File > New lists a "blank document" entry for every factory that can create documents, even when that factory already offers templates. The dialog should show only a factory's templates when it has any, and a blank entry only for factories without templates.

Today NewDocDialog walks DocumentManager.Factories and skips any factory whose CanCreate is false. For each remaining factory it always adds an Entry with only Factory set, which is the blank document. If Templates is not null, it then adds one entry per TemplateInfo. So a factory with templates shows an extra blank choice beside them. That blank choice is probably meaningless or misleading when the templates are the real starting points.

I'll make the blank entry a fallback. A factory gets it only when Templates is null or has Length zero, and then I continue to the next factory. Otherwise I list just its templates. Treating an empty array like null matters: the old code would give such a factory only its blank entry, and without the length check it would disappear from the list entirely. The class summary needs rewording to match. A test should cover all four cases. A factory with templates should list exactly those templates. A factory with null templates, and one with an empty array, should each list one blank entry. A factory whose CanCreate is false should list nothing.